Saving an avatar can leave the avatar modal stuck. When the save fails with an exception instead of a refusal, nothing tells the user: the modal stays open and the spinner keeps turning. Choosing the default avatar is a sure trigger, because its name has no underscore and the save breaks on it. The default avatar's selection also does not record its name. A failed save should end the same way a refused one does, and choosing the default avatar should save normally.

The save runs inside a fire-and-forget Task.Run that awaits SaveAvatarCommand. Any exception there is lost in the discarded task, so nothing closes the modal or restores the button. The most reliable cause is in SaveAvatarCommand itself. It takes everything before the last underscore of SelectedAvatarName for analytics using Substring(0, LastIndexOf('_')). With no underscore, LastIndexOf returns -1 and Substring throws. There is a second problem in the selection code. When the default image is chosen, it sets SelectedImageSource and SelectedImageSourceSmall but not SelectedAvatarName. The saved name is then probably whatever was picked before.

I'll fix the cause and also add a guard around it. When the name has no underscore, the analytics value becomes the whole name, and the existing comment gets updated to say so. The default branch will set SelectedAvatarName to newImageFile like the other branch. I could instead catch inside SaveAvatarCommand, but wrapping the await in Task.Run catches every failure in one place. The handler has to run on the UI thread, so it goes through Dispatcher.Invoke. It publishes CloseAvatarModalUnified, opens BaseModal as an ErrorModal with Avatar_User_Update_Fail, and calls ShowSaveSpinner(false). That is the same ending a refused save is meant to have. I need to check that the refused path really matches. I also need to check whether an exception partway through the save could leave some of that state already changed.

Tests should cover four things. A name like "cat_dog_160x160.png" should still give "cat_dog". A name with no underscore should go through unchanged instead of throwing. Choosing the default avatar should update SelectedAvatarName. A save that throws should close the modal, show the error dialog once and hide the spinner.